The settings load and save code for the AI translation options names its JSON object with a single letter, `o`. That is hard to read and easy to mistake for zero. The variable should get a descriptive name in both places so the code reads clearly. Behaviour and the saved file format must stay exactly as they are.

The loader reads the config file as UTF-8 when it exists and parses it into a JObject held in `o`. It then builds an AISettings from "apiKey", "model" and "concurrency", falling back to an empty string, DefaultModel and 5. If the file is missing it returns a default AISettings, and the catch also returns defaults. SaveSettings builds a JObject, also named `o`, with the same three keys. It falls back to DefaultModel for a blank model and to 5 for a concurrency of zero or less, then writes it to GetConfigPath() as UTF-8. The only problem is the name: `o` says nothing and looks like 0 next to the `?? 5` literals.

I'll rename it to `config` in both methods. The object is the config file's content, so that name matches GetConfigPath. This is a local rename only: key strings, fallbacks, casts and encoding stay the same, so no other code needs to change. Existing round-trip tests for load and save, if there are any, should still pass unchanged. That is the check worth keeping.